In the asteroid spawner, the frame counter for the larger level-one asteroids is called `time2`. The name doesn't say what it counts, so the spawn logic is harder to follow than it should be. Give it a name that says it times big-asteroid spawns, with no change in behaviour.

Right now `Update` increments two counters every frame. `time` triggers a normal asteroid (scale 0.5, type 1) once it reaches `genTime` while the game is running. `time2` triggers a larger asteroid (scale 0.75, type 2) once it reaches `genTime * 2`, but only while the game is running and `General.getLevel()` returns 1. Each counter resets to zero after its spawn. The only things tying `time2` to the big asteroid are the nearby comment and the spawn arguments, so I'll rename it `bigAsteroidTime`. That keeps it next to `time`, which I'm leaving alone.

This is a pure rename. The field declaration, the increment, the comparison and the reset all have to switch to the new name together. The field is private by default and isn't serialized, so no inspector data should be affected, but I should still check that nothing else refers to `time2`. No new test is needed. Existing play behaviour should be identical: big asteroids on level 1 at twice the normal interval.